The reference block class for the new runtime, like the other reference elements (web blocks, entities, actions), has no place to hold the list of unavailable references or a pending hidden status. Its `Unavailable` logic needs that list, and code elsewhere probably expects a pending hidden flag. Each reference element should carry both values so availability and hiding behave the same way on every kind of reference.

This class is a reference block whose typed parent is the reference flow. Its documented `Unavailable` rule counts the block as unavailable only when a non-null, non-empty set of unavailable references exists, and null and empty both mean available. That rule needs a list to read, but the class does not declare one here. The sibling reference types (the classic reference web block, the reference entity, `AbstractReferenceAction`) are getting the same pair of members: an `IList<ObjectKey>` named `UnavailableReferences` and a nullable bool `PendingHiddenStatus`. I am giving this class the same shape, as plain auto-properties typed the same way, so any shared code can treat all reference elements alike. A computed value is not an option, because the list is data pushed in from outside. A nullable bool lets "no pending decision" differ from an explicit true or false.

The classic web block also gains private `long` preview-generation counters for self, children and child collections. I am adding the same three here, probably because the partial class's preview code elsewhere uses them. That still needs checking, along with whether the static import of `NRWebWidgets` is needed for other members it resolves. A test should show that `Unavailable` is false when `UnavailableReferences` is null or empty and true once it has an entry. It should also show that `PendingHiddenStatus` starts as null.